A look holds an outfit, but there is no way to save a new outfit for it. Editing a look, for example from a media post, needs to store the edited outfit among the local user's saved outfits under the look's id. Other screens showing saved outfits must then refresh.

Right now the look class keeps its id and profile background and can serialize itself to FlatBuffers, but it has nothing that persists a replacement outfit. The closet editor for a post's look now receives just the look's outfit, so whatever the editor returns has to be written back. I'll add an async save method on the look. It calls OutfitManager.Instance.AddSavedOutfitAsync with the look's own _id, so the saved outfit stays tied to this look rather than being stored as a new, unrelated entry. After that it dispatches a SavedOutfitsChanged signal so listeners reload.

The tricky case is cancellation. The save itself is awaited in full, but if the AsyncContext has been canceled by the time it finishes, I skip the signal so a torn-down screen doesn't react. The outfit stays stored either way. A test should check that a successful save stores the outfit under the look's id and fires exactly one signal, and that a canceled context still stores it but fires no signal.